The CutInUI cut-in code uses single-letter locals that hide their meaning. In the open routine, `a` and `b` hold the current character animation and the index derived from it. In the scene sequence, `b` holds the panel's clip region. Anyone reading or changing the cut-in has to work out what each letter means. Give these locals descriptive names, and leave the behaviour exactly as it is.

When the cut-in opens, it reads the current character animation from `SaveLoad.MySystemData.getNowCharaAnime()` into `a`. It casts that to int as `b`, and `b` then indexes `charaKaoMaterial` for every face texture and `obiSpriteName` for the band sprite. Later in the sequence, a different `b` holds a copy of `CutInPanel.baseClipRegion`; its `w` is set to 10000 and it is written back. The two `b`s live in separate methods, so nothing collides. Still, the same letter meaning "character index" in one place and "clip rectangle" in another is exactly the confusion worth removing. I'll use `charaAnime` and `charaIndex` for the first pair and `clip` for the Vector4.

This is a rename only. The cast, the array lookups, the localPosition, and the copy-modify-assign of the clip region all stay identical, and so do the existing comments. Because `baseClipRegion` is a Vector4 value, the code has to keep copying it to a local and assigning it back; it cannot set `w` on the property in place. The locals are method-scoped, so no other code depends on these names. There is no behaviour to test beyond confirming that the file still compiles and the cut-in still shows the right face and band.